The screen text dump that tests and the autoplayer read claims too much. A label whose renderer is switched off, such as a blinking cursor in its "off" phase, still shows up as text. A sprite that is fully transparent, such as a black fade cover sitting clear over the screen, still shows up as a sprite. A half-faded sprite reads just like a solid one. The dump should list only what a player could actually see, and it should show how transparent a sprite is when it is only partly opaque.

At present screenText collects every UILabel with non-empty text that passes visible(), and every UISprite with a sprite name that passes visible(). Neither check looks at whether a label's renderer is on or at a sprite's color alpha. The scenes are gaining things that depend on exactly that. There is a scene-loader cover, a black sprite with alpha 0 that a load fades in. There is a popup cursor label with a Renderer and a blinking component that probably toggles it. There is also a pulsing glow sprite. Without changes, the dump always lists the clear cover and the cursor whether or not it is showing, so the text stops matching the screen.

For labels I add a check that the renderer is null or enabled. The null case matters because most labels have no Renderer component, and they must keep appearing. I check the renderer instead of changing visible() because visible() is shared with images and sprites, and I don't know that every caller wants renderer state taken into account. For sprites I drop the ones with alpha 0 or below. When the alpha is under 1, I append it to the sprite entry with two decimals. I format it with the invariant culture so that a comma locale can't change the text that tests compare against. This needs System.Globalization to be imported if it isn't already. Fully opaque sprites keep their current form, so existing expectations stay valid. Images and big images are left alone. I update the summary comment to describe both new rules.

Tests should pin down several cases. The cursor label is present when its renderer is enabled and absent when it is disabled. A label with no renderer still appears. The loader cover is absent at alpha 0. A sprite at a fractional alpha reads, for example, "alpha 0.50". A sprite at full alpha shows no suffix.